The stock-take report tab has no way to fill its item and location selection boxes, so the user cannot pick a company's items of a given type or choose a location (or leave it blank) before running the report. The tab needs these filter boxes populated with the right choices so the report can be narrowed properly.

The stock-take user control already loads its report layout and reruns the current report through GEN_SQL, but nothing fills the item and location lookups that the filter area depends on. The item box should show the company's items of the chosen type, and there is already a shared helper, ResourceCommon.PopulateItemLookup, taking the database setting, status, company ID, the GridLookUpEdit and the ItemType. I will wrap it in a small private method instead of copying its logic, so the call stays consistent with whatever other tabs do with it.

For locations I call Common.LookupLocationBasic with the global connection and -1. I then insert an empty row at position 0 so "no location" is a valid choice, clear the view's columns so they regenerate from the new source, and bind Location_Code as both the display and value member. I also set EditValue to an empty string, so the blank row is what is selected. Still to check: where these are called from, the control's load path probably, and whether an empty Location_Code is treated as "all" in GEN_SQL. A test should confirm the first location row is blank and is selected by default, and that the item lookup filters by the company and type it is given.